Scanning a byte buffer for zero-terminated words can throw an index-out-of-range exception when a terminator or a word sits at the very end of the read data. Searching and word reading should stop cleanly at the end of the buffer instead of crashing.

In the search loop, when the first word is wanted, a zero terminator only counts as a word start if the next byte, at pos + 1, is an upper-case letter or a digit. When the zero is the last valid byte, that lookahead runs past the data. I guard it with pos + 1 < ActuallyReadedBytesNumber, so a zero at the end is simply not taken as a word start. The word reader walks up to m_BuffSize bytes from Index until it finds a zero, and it never checks source.Length. A word near the tail without a terminator therefore overruns the array.

I keep the m_BuffSize cap and add Index + sizeString < source.Length to the loop condition, so a word cut off by the buffer end just ends there. The ReadWord helper in another file has the same fault and gets the same check. Tests should cover a buffer ending in a zero byte, and one ending in an unterminated word shorter than the cap.